Summon in Scheduler carries a cast that only spells out a type the declaration already gives. The same kind of clutter sits in neighbouring files. It should be cleaned up so the code reads more simply, with no change in what any summon does.

Summon builds pinnedDry, a bool?, from a nested conditional. A lightning storm pins true. Otherwise an explicit dry counts only for thunder (dry.Value && thunder), and a missing value becomes null so Start rolls it. The null branch is written as (bool?)null only so the conditional has a type. Because the result goes straight into a bool? declaration, a target-typed conditional gives the same bool? without the cast. The value in each case stays the same.

I am doing the same tidy-up in the other files: casts in conditionals and in Math.Min, a temporary tuple deconstruction, two locals used once, and an int-cast flag test. Target-typed conditionals need C# 9 or later, so the project's language version still needs a look. Nothing here should change behaviour. The existing Summon tests should still pass unchanged: a lightning storm is always dry, dry is ignored for a non-thunder kind, and a missing dry stays null.